A trade ticket opened from a market row has no add-funds button today. The dashboard already offers one that takes the user to the funding page, but on the ticket, where a user who is short of funds is deciding whether to trade, nothing is offered. The ticket should set up its add-funds button as it opens, with the same localised "Add funds" text and a command that navigates to the funding page. If building the button fails, the ticket should still open normally, just without the button, and the failure should be logged rather than shown to the user.

The transaction base view model takes its collaborators through IInjector interfaces: the trade and order view models, the markets repository and the market PO factory. Its preparation path ends by pushing OrderPrice into the order screen when OrderViewModel is an OrderViewModel. Nothing on that path builds an add-funds button. The dashboard already has a command builder that fetches the funding url, builds an AddFundsButtonPO with the localised text and a navigation command, and attaches it to its data context. The ticket just never asks for one.

I'd rather reuse that builder than write another button factory for the ticket. The view model takes one more injector, for IInitializeAddFundsButtonOnTransactionCommandBuilder. In Inject it attaches itself as the data context, attaches an action source and builds the IMvxAsyncCommand once. The command runs at the end of the async preparation, after the order price is set. None of the existing ActionSource values describe a screen starting work on its own, so I'll add Intent. The command field may be null if injection never ran, so the await uses the null-conditional and falls back to Task.CompletedTask.

The shared builder needs some tidying so it compiles in this context. The string ids and analytics screen names move into Constants classes. The button's command becomes an MvxAsyncCommand. The localisation lookup uses the indexer, and analytics uses SetCurrentPage. A failure to build the button should not break the ticket, so an exception extension logs it as a warning. Whether the builder's catch paths actually call it still needs a look. The test opens a ticket from a market row after logging in. It asserts that AddButtonPO carries the text "Add funds" and that its AddFundsCommand is not null.